When buying a TV or computer service, the store code records the dropdown position of every rendered service it adds into per-device index lists. Those lists are cleared and refilled on each purchase but nothing appears to rely on them any more. This dead bookkeeping clutters the purchase path and the class fields. It should go, and the service dropdown behaviour should stay unchanged.

Today, when a Television or Computer service is bought and no service of that type exists yet, the code clears tvServiceIndexList or computerServiceIndexList. It then walks the service's servicesRendered. For each name, the Contains check on a freshly built OptionData never matches an existing option, so it adds an OptionData to houseDDs[3] or houseDDs[4] and stores that option's IndexOf in the list. The lists are private fields on Master, declared together in another partial file. As far as I can tell they are only ever written, never read. I still need to search the rest of the partial class and the remove-service path to confirm that no code depends on them.

If they really are write-only, the simplest fix is to delete the Clear calls, the Add calls, the explanatory comment and the field declaration, and leave the Contains check and options.Add untouched. I won't repurpose the lists, for example for removal, because nothing asks for that. The dropdown options added and the addItem result stay exactly as they are. A test should buy a TV service and a computer service, then check that the dropdown options match the rendered service names without duplicates, both before and after the change, and that the project still compiles with the fields gone.